The classic database upgrade step 241 fails when the TimeAvtale table already has a VarsletIkkeMott column. This can happen, for example, if the step is rerun or the column was added some other way, and it blocks the upgrade. The step should succeed whether or not the column is already there.

UpdateClassic_241 calls DM.CreateField("TimeAvtale", "VarsletIkkeMott") unconditionally. The region's summary says the classic steps rely on each step number being applied only once. So on any database where the column already exists, the create probably errors and the upgrade halts at 241. The fix is to check DM.ObjectExist(ObjectType.Column, "TimeAvtale", "VarsletIkkeMott") first and only create the field when that returns false. The alternatives would be catching the exception or changing how step numbers are tracked. A guard is narrower and uses a helper that already exists. Because 241 now breaks the rule, I'll reword the summary from "The classic steps" to "Most classic steps" so the comment stays accurate.

I'm only guarding this one step, not all the classic steps, so the others keep their current behaviour. A test should cover two cases. Running step 241 against a schema that already has TimeAvtale.VarsletIkkeMott must complete without error and leave the column in place. Running it where the column is missing must still create it.